The offline tests for the API wrapper no longer compile against the current library. Many test calls use argument orders, parameter lists or method names that the wrapper does not expose. Examples are the movie account state, collection and person lookups, and a discovery sort value. Other tests exercise paged or MediaType-based calls whose expected URLs don't match the wrapper at all. Because of this, none of the suite runs. I want the test project to build again, with every test that fits today's wrapper API compiling and running, so regressions in URL building get caught.

Right now ApiWrapperOfflineTest builds a wrapper through GetTarget with a callback. The callback checks the requested URL using CheckApiQuery against Target.ApiConfiguration. Each test then awaits one wrapper call so that an assertion thrown inside the callback surfaces as a failure. That pattern is sound. The problem is the calls themselves. Several don't line up with the wrapper's real signatures, so the whole test assembly fails to compile and no test runs at all, including the ones that would pass.

Some mismatches are plain signature drift, and I can fix them directly. GetMovieAccountStateAsync takes the movie id first and the session second, so the call becomes (0, "TEST"). GetCollectionAsync needs a TmdbCollectionMethod and a language argument; I pass TmdbCollectionMethod.Images and null. GetCollectionImagesAsync and GetPersonCreditsAsync each take an extra nullable argument, and GetPersonChangesAsync takes two. GetPersonAsync needs a TmdbPersonMethod, and I use Credits. The person images call is named GetPersonImageAsync, singular. In each of these the expected path in CheckApiQuery stays the same, for example "collection/0" and "person/0/images". So the tests still pin down the same URLs while compiling against the real methods. I should check whether passing Images or Credits adds an append_to_response parameter that CheckApiQuery might reject. If it does, the expectation needs adjusting.

Other tests are a different case. GetAccountListsAsync, GetSimilarMoviesAsync, GetMovieListsAsync, the upcoming and top-rated movie calls, RateMovieAsync (which takes a MediaType) and GetPopularPersonsAsync expect calls with default page 1 or MediaType parameters. The wrapper doesn't offer those in that form. Rewriting them would mean guessing at URL shapes the library doesn't produce, and deleting them would lose the intent. So I fence them behind a conditional compilation symbol that isn't defined, with a comment saying why. They drop out of the build, but they remain readable and can come back once the API matches. The same treatment applies in the parameter-helper tests (GetPersonParametersTest) and in the search test elsewhere. In the discovery test I rename the sort value to TmdbDiscoverySortBy.ReleaseDateDescending.

The configuration, authentication-token and guest-session tests come out of this file. I make the class partial so that related tests can live in another file of the same class and share GetTarget and CheckApiQuery without duplicating setup. I need to make sure those tests actually exist in that other part. Otherwise configuration and token coverage silently disappears. The guest-session test in particular asserted that the guest path equals "authentication/session/new". That expectation is worth checking against the wrapper before it returns.

The edge case to watch in the fenced blocks is where #if/#endif sits relative to #region/#endregion. Each fence must open and close within one region so the regions still balance when the symbol is undefined. The fences also have to cover whole test methods, never part of one. Unused using directives in the parameter test file can go, since nothing left in the build needs them. The Fakes shim for ApiConfiguration also loses its attributes. I should confirm the shim still builds and behaves as the offline tests expect.

For verification, the test project must compile with the symbol undefined. Each remaining offline test should then run and fail only if the wrapper requests a path other than the one asserted. The concrete checks are "collection/0", "collection/0/images", "person/0", "person/0/credits", "person/0/images" and "person/0/changes". The movie account-state test should confirm that reordering the arguments still yields the expected URL and session parameter.